The exterior world of the test start scene has no blockage west of the meadow, so the game's blockage job (48) cannot be exercised. That job is clearing an obstruction by buying its puzzle's nine pieces and placing them. We want a blockage on the world's object map that a player can interact with. Interacting should open its puzzle popup, where pieces can be bought through the catalogue badge's buy button and then placed. Once all nine are placed, continuing should start the blockage's clearing.

The start scene builder sets up the scene's managers and UI piece by piece: the playerhouse door, the chat word filter, and the moose NPC, which goes on the world's object map at 74, 52. Nothing registers a blockage structure, and no puzzle popup exists under the UI root. A test that finds the structure with ID "BLOCKAGE" and waits for a PuzzlePopup has nothing to find. I add a Blockage step next to Moose and call it from the same setup sequence.

The structure needs its resource path under "Structures" ("Prefabs/Objects/Buildings/Blockage"). It also needs a MapObject entry of type Structure with ID "BLOCKAGE", placed at 54, 36 on the World object map. The popup needs the hierarchy PuzzlePopup probably looks up: the title under TitleBar, a UIGrid for the piece buttons, a Badge/Amount label for pieces owned, Puzzle/Object, and a continue button whose title label is localized. The popup is probably given two prefabs, so I create them here and set them as puzzleButtonPrefab and catalogueBadgePrefab. One is a PuzzleButton with a Piece child. The other is a catalogue badge whose BuyButton gets a UIEventTrigger whose onClick calls HandleItemPurchase on the CatalogueItemBadge under Content/Item. Without that wiring, pressing buy in the popup would do nothing. I reuse the existing CatalogueBadge helper rather than building a second badge layout.

The test should open the popup by interacting with the blockage. It should place one piece first and check that the piece stays unplaced in PuzzlePieces. Then it buys and places each piece, and asserts that nine gems were spent, that no piece remains unplaced, and that no button stays enabled. After Continue, the blockage's game event should be an Upgrade time event, the blockage should be inactive, and no popup should remain open. The exact child paths PuzzlePopup resolves still need a look against its code.